CommunicationModule hand-writes the same pattern other modules use: it stores the application's registration action and, on Initialize, invokes it with the service fetched from SystemManager. The communication module should share that common behaviour so it cannot drift from the others. Registration of adapters must behave exactly as before.

Today CommunicationModule implements IEngineeringModule directly. It keeps a private Action<ICommunicationAdapterPool>, registers the pool and the communication service in AddServices, and in Initialize null-safely invokes the action with the pool taken from SystemManager. That callback-on-initialize logic is generic, and the DeviceModule and PackagesModule constructors, which take a similar action, probably need the same thing. So I derive from ManagerModule<ICommunicationAdapterPool>, pass the action to the base constructor, override AddServices, and drop the field and Initialize. I still need to check that the base invokes the action in Initialize with the same null check and resolves the same service type, or a null action would start throwing.

Service registration itself stays the same. A test should build SystemManager with the certificates module before CommunicationModule(startUp.RegisterCommunicationAdapter), initialize the modules, and check that a device connects through an adapter the start-up registered. In a test helper, the Single lookup of the "EASY ADS EtherCAT" channel probably needs to become First, because with the real start-up registrations more than one channel of that name may be available.